Keyboard navigation in the hex view misbehaves on files of 512 bytes or less. Pressing Down repeatedly should reach the end of the file and show its last bytes. Opening another file, by dialog or drag-and-drop, should also start cleanly at the top. Cancelling the open dialog should leave the current position unchanged.

The loading code hides the scrollbar when the file is 512 bytes or smaller. It only sets `Maximum`, `SmallChange` and `LargeChange` when the bar is visible. Keyboard movement still drives `scroll.Value`, so with a small file the bar keeps its default range, or the range of the previous file. Down presses are probably clamped short of the end. I'll set the range every time, whatever the visibility, so the hidden bar still covers the file. The bar then still steps by 16 and allows 512 past the last byte. I'd rather do that than add a separate keyboard path for small files, because one range serves both cases.

Setting the range always creates a second problem. When a new file is opened, `adresseBase` goes back to 0 but `scroll.Value` keeps the old position. A smaller file's range can then conflict with that stale value, so I'll reset `scroll.Value` to 0 in both the dialog path and the drag-drop path. In the test, a 300-byte file after 20 Down presses must give `adresseBase` 300 and `bytes` equal to the 12 bytes from offset 288. The open tests jump to the end first, and the double-click test must keep `adresseBase` at 20010 after the dialog is cancelled.